The review item status service contract names its status type without qualification. In that namespace the bare name can probably resolve to the service class rather than the data-transfer type. Get, Create and Update should clearly take and return the Reviewer DTO, so the contract is unambiguous.

IReviewItemStatus declares Get, Create and Update using the bare name ReviewItemStatus. It sits in Belbedor.API.Services.Reviewer, which probably also holds a service class with that same name. The ReviewSuggestion implementation shows this pattern: a service class that shares its name with its DTO. So the bare name likely binds to the service class instead of the DTO. That makes the operation signatures wrong or at least ambiguous. MarkComplete in the same interface already spells out Dto.Reviewer.ReviewItem, so that style is already in use here.

I will qualify the three signatures as Dto.Reviewer.ReviewItemStatus. That matches MarkComplete and the sibling contracts (IReviewSuggestion, IReviewOptions, and the Book, Topic and Hyperlink services), which get the same treatment. I could add a using alias like the one in the ReviewSuggestion class, but inline qualification keeps this interface consistent with itself. ReviewItemDetails is left unqualified and still needs a look. The implementing class has to match the new signatures. A test should confirm that the contract's operations expose the DTO type.